ConvolutionCustom writes each result back into the same bitmap it is still reading, so pixels processed later convolve over neighbours that are already filtered. The output then depends on scan order and is wrong for any non-trivial kernel. Every pixel should be computed from the image as it was before the run.

Today the filter loops over x and then y. For each pixel it sums the neighbours fetched with bitmap.GetPixel at wrapped coordinates, weighted by m_adFilter. It then calls bitmap.SetPixel on that same bitmap. The existing comment even says later pixels see already-filtered neighbours. With a kernel that takes the left neighbour, a single white pixel is overwritten with its already-filtered left neighbour before the next pixel reads it as its source. So the white pixel vanishes from the row instead of moving by one pixel. I'll snapshot every pixel into a Color[width, height] array before the main loop. Neighbours are read from that array, and results are still written into the bitmap. That is cheaper than allocating a second bitmap and keeps the return value unchanged. Edge wrapping with modulo stays as it is, and the comment needs updating to match.

The test should pin the one-pixel shift on a small black image with one white pixel at (1,1). Position (2,1) must come out white, and (1,1) must come out black, taking the black from (0,1). Under the old behaviour the white would probably be overwritten with black.